TreeViewBuilderByDataSet's Target cannot be set before Build has been given a TreeView. It writes straight through to a view field that is null until then, and that field is not serialized. Callers need to set Target at any point, including right after deserialization, and have the value reach the view once Build runs.

Right now the Target property is only a pass-through. The setter assigns tv.Target and the getter returns tv.Target. The tv field is marked NonSerialized and is assigned only inside Build. So setting Target on a fresh builder, or on one just deserialized, dereferences a null view, probably throwing. The existing doc comment even warns that Build must be called again before Target is used. I would rather remove that trap than document it.

My plan is to keep the value in the builder itself. I will add a target string field that is serialized like nodeIdColumn. The getter returns the stored value, and the setter stores it and also pushes it to tv when a view is already attached, so changing it after Build still updates the view. In Build, right after this.tv is assigned, I apply the stored target if it is non-null. That way a view's own Target is not overwritten when the caller never set one. The doc comment on tv also needs updating.

The new test should build a one-row table with ID and FatherID. It sets Target to "main" before calling Build on a new TreeView, then asserts that tv.Target is "main".